ShowText in Battle stores the loaded GameText prefab in a throwaway local and then calls Instantiate with a redundant explicit type argument. This is part of a wider tidy-up of naming and style. The popup text must behave exactly as it does now.

Right now ShowText loads the "GameText" prefab through Resources.Load<GameText> into the local gameText. It then calls Instantiate<GameText> on it at pos plus a random offset of -0.1 to 0.1 on x and y, with identity rotation, and calls CreateText with the text, color and font size. The local is used only once, and the generic argument is already inferred from the loaded object's type. So I can inline the load into the Instantiate call and drop the type argument.

I am keeping the per-call Resources.Load rather than caching the prefab in a field, because this pass is about style and should not change behaviour. The random offset and argument order stay the same. CreateText's parameters are being renamed to lowercase in GameText at the same time, but callers pass them by position, so nothing here breaks. A check should confirm that text still appears near pos with the given color and size.